The parameter filter import builds its default filter set (a master set with one template table keyed on the name column) in two places: once when the filter file is missing and again when the file yields no tables. The two copies can drift apart. I want one path that reads the file if it exists, reports read errors, and otherwise falls back to the standard filter, with unchanged results for callers.

Right now XmlImport checks whether Lib.Configuration.ParamFilterDatei exists. If it does not, it builds the default DataSet named MasterFilterName right there, with a TemplateFilterName table and a single string TColname column as primary key, and returns it at once. If the file exists, it reads it inside a try, shows a MessageBox on failure, and then, when dataSet.Tables.Count is 0, builds the same default again in a second block. That second block is the one I keep. Without the early return, a missing file would still end in that branch with an empty DataSet, but only after ReadXml throws and the MessageBox shows, so the early return is not redundant: it also suppresses that dialog.

I'll start with an empty DataSet and call ReadXml inside the try only when the file exists. A missing file then produces no message box, and an unreadable file still does. Either way the zero-tables check supplies the default, and I move the "Import Standard Parameterfilter" comment onto that block. The lines after the branch still need a look to confirm the fallback sets the primary key and returns just as the old early path did. Tests should cover three cases: a missing file gives exactly the template table with the key column and no dialog, a corrupt file gives the default after the message, and a valid file is returned as read.